The method on the plugin context service that returns a configured microservice endpoint is spelled GetAPiEndPoint. The stray capital P in "APi" breaks the normal .NET PascalCase convention. It reads like a typo, it makes the method hard to find by search, and it keeps getting copied into every service that builds a request URL: documents, projects, media, phases, modules, trades, observations and the send-to-Forge call. The method should be named consistently as GetApiEndPoint everywhere. Nothing else should change: the same endpoint keys, the same format arguments and the same resulting URLs.

Every service that talks to the microservices builds its URL the same way. It asks _pluginContextService for a configured endpoint by key, such as "apiGetDocEndPoint" or "apiSearchDocEndPoint", or by nameof(AzureMicroServices.apiSendToForge). Most callers then pass the result through string.Format with the project id and, in some places, a document id, folder id or media id. A few callers append to it instead, as GetProject does with projectId and the projects listing does with a business_organization_id query. The only problem is the member name GetAPiEndPoint. The behaviour itself is fine, so this is purely a rename.

I want a real rename, not a second correctly spelled method next to the old one. A forwarding alias or an [Obsolete] shim would keep the misspelling alive in the interface and leave two names for one thing. The cost of a straight rename is that every call site has to change together. In the document service there are four calls to update: CreateDocumentSave, GetById, GetFolderByName and ModifyDocumentSave. The same applies to the observations, phase, trades, modules, project and media services and the Forge upload. The declaration on the plugin context service and its interface, plus any mocks or fakes in tests, probably need the same update; I still need to look for those, and for any reflection or string-based lookups of the old name. Each call site keeps its key, its format arguments and details like the ?? "" fallback exactly as they are.

There is nothing new to test. The compiler will catch any call site I miss. The existing tests that check the formatted URLs for a given project id should pass unchanged, which shows the endpoint lookup behaves as before.